The user model exposes more than the game uses. A method that records a completed case element, saves, and ends the matching tutorials seems to be called only by tests. The quest-completed check is public, though probably only the class itself needs it. This surface lets tests reach state in ways the game never does, and keeps a shared helper alive for one real caller. I want the user API cut to what the game calls. Tests should build their state from saved user data, the same way a real player's progress loads.

Today `CompleteCaseElement` adds the element id under the case in `_completedCaseElements` through the private `Add` helper. When the id is new, it saves and calls `TutorialUtils.CheckForTutorialsToEnd`. `CompleteQuest` uses the same helper and then fires `OnStarTotalChange` with the case's new star total. `HasCompletedQuest` is public. As far as I can tell, only tests call `CompleteCaseElement`. Before deleting it I still need to confirm no scene or controller code calls it. I also need to check whether anything else calls `CheckForTutorialsToEnd`, so that tutorial-ending is not silently lost.

Once `CompleteCaseElement` goes, `Add` has a single caller, so I'll fold it into `CompleteQuest`. It returns early if `HasCompletedQuest` is already true. Otherwise it creates the case's list if missing, appends the id, saves, and raises `OnStarTotalChange`. That keeps the old behaviour: a repeat completion does not save again or fire the event. Nor does an already-completed quest behave differently: its list already exists, so the old helper did not touch the dictionary either. With its only caller inside the class, `HasCompletedQuest` can become private. The read-only checks such as `HasCompletedCaseElement`, `AllCaseElementsComplete` and the beast-identification check stay public.

The tests need the most work. The tutorial test and the case-select tests that completed elements step by step now need to start the game from a user JSON with `_completedCaseElements` already filled in. That way the state comes from the save-and-load path the game really uses. A small test-support helper that writes the user file and starts the systems avoids repeating setup. The tests should pin down that elements loaded from save count as complete, and that a case tutorial shows between its element and the next one, then stops. For quests, a repeated `CompleteQuest` must fire the star event only once.